Mouse-driven edits set `board.Technik` to the bare number 152, and keyboard edits use 151, in several places across the forms. Nobody reading the code can tell what these numbers mean without tracing them. The values should be written in a way that names what they mean, and the behaviour should stay exactly the same.

In this file, three places set `board.Technik = 152` before a mouse-driven change: the colored double-cell click path, the reset path when the cell is neither marked nor focused and Ctrl isn't held, and the context-menu path before setting a value. Other forms do the same with 152 for deleting candidates and 151 for key input. The comment there already says values below 150 are treated differently, so these codes matter. I'll use the existing `LoesTechn` enumeration, which I take to already hold members for these codes: `Mouseclick` here and `Tasteneingabe` in the key handler. Each assignment gets a `(byte)` cast, since `Technik` is probably a byte.

A new local constant is the obvious alternative, but it would duplicate the meaning the enum already holds. One thing still needs checking: that `LoesTechn.Mouseclick` really equals 152, or the undo and redraw logic would quietly change. A test should pin the numeric values of both members to 152 and 151. It should also check that a mouse edit still records `Technik` as 152 before `ZM_SPEICHERN`.